Several VB6-style file routines misbehave at the edges. A Binary loop that reads fixed-width strings until EOF never ends, because a read at the end returns "" without setting EOF. Reading into an array of fixed-length strings throws away the lengths the caller set. A VB6Variant passed to get or put binds as a String. Putting an array ignores its record number. Loc on a Random file gives the wrong record number, or bytes when no record length was given. All of these should behave as VB6 did, so that converted file code runs unchanged.

The string reader in FileGet6 aligns to the record and then bails out only when FileSeek6 is greater than LOF6. Nothing on that path marks the file as being at EOF. A typical converted loop, "Do While Not EOF", reads "ab", "cd", "ef" from a six-byte file. Its next read returns "" and EOF6 still stays false, so the loop spins. I want this check to go through CheckFileEOF, as the array readers already do. That helper probably both detects the end and records it, so EOF6 turns true after the read that finds nothing. That is the VB6 behaviour, where EOF goes true only once a read fails at the end. I'll update the doc comment to say the position is "at" the end and that it sets EOF.

In the fixed-string array readers, every element goes through Functions.CreateInitializeUDT before it is read. Each element's current Value length decides how many characters are read. Re-initializing therefore throws away lengths the caller set up, such as New VB6FixedString(3). The fix is to create an element only when it is Nothing. In the IVB6FixedString overload I can't construct the interface itself, so a missing element has to be built from fsType with Activator.CreateInstance. Elements that already exist are left alone. The one- and two-dimensional generic versions get the same guard.

A variable declared as VB6Variant currently resolves to the String overload of FileGet6 and FilePut6, probably through a widening conversion. It should go through the Object path that writes the variant type tag. I'll add generic overloads constrained to Structure and IEnumerable. VB6Variant is an enumerable structure, so it binds there. Plain numbers also widen to VB6Variant but aren't IEnumerable, so they still reach the Object overload. Both overloads simply box and delegate, and the get overload unboxes. Another source file has to cope with reading past the end: its default value table needs entries for "int16", "int32", "int64", "datetime" and "vb6variant". Otherwise a Short or a held Variant read at the end wouldn't come back as 0 or Empty. The FileDateTime6 change that answers rooted directory paths with their creation time also goes in with this work.

FilePut6 for generic arrays passes recordNumber only to the structure writes, so putting an Integer array at record 2 writes at the current position. Calling AlignToRecordBoundary first, as the string reader does, fixes that. I need to check that the structure branch doesn't align a second time in a way that moves the position again.

Loc6 in Random mode only divides when RecordLength is greater than 0, and it rounds with CLng. When no record length was given it returns raw bytes, and a half-record position gets banker's rounding. VB6 reports the number of the last record read or written. So I'll use GetRecordLength, which probably supplies the default length, and take the ceiling as an integer: (Loc + len − 1) \ len. The record holding the last byte touched is then the answer. At position 0 this still gives 0.

Tests should check several things. After getting record 1, Loc6 is 1. An array put at record 2 reads back as {7, 8, 9}. A string get at a record past the data returns "" and EOF6 becomes true. In Binary mode, a VB6Variant holding 5S writes the bytes 2, 0, 5, 0 and reads back. A Short read after the end gives 0, and an Object read there gives Empty. The Do While Not EOF loop collects exactly "ab", "cd", "ef", "", with a guard on the count so a regression can't hang the run. Finally, seeking back and reading two preset VB6FixedString(3) elements yields "abc" and "def".